The presentation-loading code is cluttered with conversions that do nothing: it calls ToString on values that are already strings, casts objects to the type they already have, and allocates an array only to replace it on the next line. This noise makes the timing and slide-thumbnail logic harder to read and review. I want this code simplified so the intent is obvious. Loading must behave exactly as it does now: the same durations, the same slide timings and the same thumbnail handling.

When a presentation loads, the code reads totaltime in seconds and turns it into whole milliseconds. It formats that value with ConvertMilliSecondsToString and then calls ToString on the result. That method already returns a String, so the call does nothing. The same happens for each slide's time node, which is filled from totalframes divided by 20. It happens again when the timing is stored in timingsHash, where ToString is called on the result of Substring(3). The code also casts currentPresentationObject to PresentationThumbnail before calling SetTimings. The cast is only redundant if the field is already declared as PresentationThumbnail. I need to confirm that declaration before I drop the cast, or the code will not compile. Later, panelSlides is created as a new Control array sized to slideObjects.Length and is then overwritten at once with slideObjects. That empty array is allocated and thrown away.

I am removing the redundancy rather than, for example, changing ConvertMilliSecondsToString or the timing formats. The aim is a cleanup with no behaviour change, and these edits leave every value as it is. The string assigned to duration, the argument passed to SetTimings, arrivalTime and the value in timingsHash all stay the same. Initialising panelSlides directly from slideObjects gives the same reference as before. This only works if slideObjects is already a Control array or assignable to one, which it must be, since the current reassignment compiles. Nothing about a missing time node, a non-numeric totaltime or the Substring(3) slicing changes. Those still throw or behave as they do today.

I am making the same kind of edits elsewhere: redundant casts on event senders, ToString on strings, and allocate-then-overwrite patterns. A test should load a presentation with a fractional totaltime and slide totalframes values. It should then check that the duration, the per-slide time text and the SetTimings arguments are identical before and after.